The report's store filter takes its value under the key "magaza", apparently a single store, while the shared parameter keys seem to be moving to "magazalar". The store parameter must be read under the same key as in the other reports. Otherwise a chosen store may be ignored and the fazla alım report will run over all stores.

SatinalmaFazlaAlim declares its optional store parameter as RaporParametre("magaza", "Mağaza", ParametreTipi.Mağaza, Zorunlu: false). Its siblings are IskontoRaporu, SatisHizi, ToplamCiro, ZararinaSatilan, KarsilastirmaliDonem, OluStok, MarjHedefAlti, KasapFire and KasiyerAnalizi. All of them are switching that key to "magazalar". The plural name probably means the store picker can now send a set of stores. The UI or runner then looks values up by the key, and a report still declaring "magaza" would never get the selection. I keep the label, type and optionality as they are and change only the key string. That matches the other reports.

The Çalıştır body probably reads the store from p by key. It needs a look so that it reads "magazalar" and copes with a list as well as an absent value. Saved report settings or tests that pass "magaza" also need checking. A test should run the report with a store selection under the new key and assert that the rows are limited to those stores, and that no value means all stores.